The store-quantity row type for viewInvStoreQty does not surface several fields, so the inventory screens built on it cannot show them. Users looking at per-store stock want to see defective quantity, inbound in-transit quantity, whether an item is orderable, its primary vendor, and its department and category. For unit-of-measure items the defective and inbound figures should use the UOM values, as store and outbound quantities already do. Without these fields, staff have to check other screens to judge what is actually sellable or arriving, and they cannot group or filter by department or category.

Today the viewInvStoreQty row class declares a fixed set of EntityColumn statics, each typed to match the view's SQL columns, with a virtual property per column that routes through GetColumnValue and SetColumnValue. The last declared columns are the allocation counts: AllocatedSalesOrderQty, AllocatedLayawayQty and AllocatedWebOrderQty. Nothing beyond those is mapped. So even if the view returns defective, inbound transit, vendor or classification data, the row object has no way to hand it to view models.

The need comes from the view models that consume this row. One of them already assigns StoreQuantity_Decimal and OutboundTransitQty_Decimal by choosing between the UOM value and the integer value based on row.IsUOM. I want the same treatment for inbound transit and defective counts, plus Department and Category on that model, and PrimaryVendor, Defective and IsOrderable on InvStoreQtyViewModel. Those models can only read what the row class exposes, so the columns have to be declared here first.

I am following the existing pattern exactly rather than reading raw values from a DataRow or adding computed properties. Each new field gets a static EntityColumn bound to typeof(viewInvStoreQty) with a column name string, and a property using the same getter and setter helpers. This keeps the class consistent with the rest of the generated shape and lets the persistence layer map by name. The integer and decimal pairs mirror the existing StoreQuantity and UOMStoreQty split. The view models pick between them at assignment time, so the choice stays out of the row class.

The column names must match the view's columns exactly, because the name string is what binds them. The defective integer column is spelled DeffectiveQuantity, with a doubled f, while its UOM counterpart is UOMDefectiveQty. I keep that spelling because the binding depends on it. It is unclear why it is spelled that way, and I should confirm it against the view definition rather than correcting it. Types need the same care. I use int for DeffectiveQuantity and InboundTransitQty, decimal for the UOM variants, bool for IsOrderable, and string for PrimaryVendor, Department and Category. If the view returns nulls for any of these, the non-nullable int, decimal and bool getters probably fall back to defaults. Whether that is acceptable, or whether nullable types are needed, is worth checking against how GetColumnValue behaves.

Beyond this class, the view itself probably has to expose all eight columns, or loading the row may fail or leave them empty. That needs a look at the SQL or the model definition. The two view models need the new assignments and properties, and any grids or reports bound to them need columns added before users see anything. Related model files for viewReceivingFullDetail and viewCombinePOData are gaining columns in the same effort, but those are separate.

A test should load a viewInvStoreQty row with known values and assert that each new property returns the matching column value with the right type. It should also cover the UOM switch: for an IsUOM row, the view models' Defective and InboundTransitQty_Decimal should come from UOMDefectiveQty and UOMInboundTransitQty, and otherwise from DeffectiveQuantity and InboundTransitQty. Finally, it should check that Department, Category, PrimaryVendor and IsOrderable pass through unchanged.